When the app fetches the latest version record, the version's name field (akq) is read from a column keyed by the subscribe function's name rather than the version's name column. So the name comes out wrong, or the read throws. The name should come from the correct column so update checks work reliably.

In GetLatestObjectAsync the first field filled is latest.akq, and it is read with Get<string>(SubscribeFunctionName). That constant names a cloud function, not a column of the version class. Get<T> throws when a column is missing, and the comment says fields assigned before the throw stay set. So on a real row this first read probably fails, which would leave akr, aks, akt and aku unset as well. The test fixtures hide this because they store the name under SubscribeFunctionName too. The fix is to read akq from NameKey. I don't want to make akq tolerant of a missing column, because that would only hide a wrong key.

The fixtures have to move with it. The version rows in the CloudServices tests and the row built in the screen recorder test's mock server JSON should use NameKey. Otherwise the screen recorder test would hit the missing-column path instead of exercising the update prompt. The latest-version test should also assert akq ("b") alongside aks, akt and aku, so the name column stays pinned down.